The swing weapon's code is hard to read and maintain. Its snapshot serialization calls stream and codec helpers whose names say nothing about what they read or write. Its collision handler, state capture and tip-point helper use one- or two-letter locals. Two layer variables in the collision handler are named in a way that reads backwards from Unity's meaning of `otherCollider` and `collider`. I want the file to read clearly, consistent with the readable names being adopted in the other synced entities, with no change to gameplay, hit logic or the serialized state.

Right now `SwingSnapshot.Read` and `Write` take a stream of type `pl` and call `pn.edp`, `pn.edy` and `pn.edg` to read, and `pn.edo`, `pn.edx` and `pn.edf` to write. Those fields are position, angle and velocity, in that order. The names are unclear, and the only way to know which helper handles which value is to match them against the field being assigned. The rest of the file is no better. `CaptureState` and `RestoreState` use `s` and `a`. `OnCollisionStay2D` uses `a`, `m`, `n` and `e`. `GetTipPoint` uses `a` and `g`. Each time someone touches this code they have to rebuild the meaning in their head.

The collision handler has a real trap beyond short names. In Unity's `Collision2D`, `otherCollider` is the collider on this object and `collider` is the one that was hit. The current code stores the first in `otherLayer` and the second in `layer`. Read naively, the check says "if the other thing is a weapon head and I am on GetChangeAndBuff", which is the reverse of what happens. I'll call them `ownLayer` and `hitLayer`, matching the names I'm using in `WeaponController`'s collision code, so both handlers read the same way. The `IMover` fetched from `collision.rigidbody` becomes `target`. The contact point and normal become `point` and `normal`.

For the serialization I'm switching the parameter type to `StateStream` and the helpers to `ValueCodec.ReadPosition`, `ReadAngle` and `ReadVector2`, plus the matching `Write*` calls. The same readable names are going into `QuestLog`, which shares the identical position/angle/velocity snapshot shape, and `GroundEnemy`. I considered wrapping the reads and writes in a local helper on this class instead. But that would leave the shared stream and codec types opaque and only hide the problem here, so renaming at the shared level is the better fix.

This has to stay a pure rename. The read and write order must stay position, angle, velocity, or the bit stream stops lining up between peers. `GetSize` must keep agreeing with what `Write` emits. Its body isn't part of what I'm editing, but I should confirm it still refers to valid names once the codec helpers move. The collision conditions keep their exact comparisons:
- `GetContacts(contactBuffer) == 0` returns early.
- The own-layer check is against `WeaponHeadCollider`.
- The hit-layer check is against `GetChangeAndBuff`.
- The team inequality stays as is.
- `ApplyHit` is still called with `ContinuousHurt` and 10.

`GetTipPoint` still offsets 2.5 along `transform.right` and draws the debug line.

Outside this class, the stream type, the codec class and every other `ISerializable` implementation need the same renames, or the build breaks. Other call sites still need a look. Any remaining `pl` or `pn` references across the project should be hunted down in the same pass. The Korean comment on the team check stays as it is.

As for tests, the main thing to pin down is a round-trip: write a `SwingSnapshot` with known position, angle and velocity to a stream, read it back, and compare within codec precision. Bits written should equal `GetSize`. A byte-level comparison against a snapshot serialized before the change would prove the wire format is untouched. On the gameplay side, a weapon head touching an enemy-team mover on the buff layer should still apply continuous hurt, and same-team contact should not.